Wind applied to particle systems that simulate in local space pushes particles the wrong way whenever the wind object is rotated. Local-space systems should feel the wind in the same world direction as world-space systems, whatever the object's rotation.

For each cached particle system, the wind loop picks a spaceRotation. World-space systems get QuaternionUtility.identity. Local-space systems get cachedTransform.rotation. The comment says the direction should be turned into the system's frame. But multiplying a world-space wind vector by the transform's rotation turns it out of local space and into world space a second time. So at any rotation other than identity or a half turn, local-space particles drift in a rotated direction. At a 90° yaw, for example, they go exactly opposite to the intended wind.

To take a world vector into local space, the rotation has to be Quaternion.Inverse(cachedTransform.rotation). I am keeping the world/local choice and the identity path as they are, and only fixing the quaternion used for local space. A test should rotate a local-space system and check that its particles' velocity changes in the same world direction as an unrotated world-space system. It should also confirm that identity rotation behaves as it does now.